Callers of the ini and settings helpers must always spell out a default value, even when the obvious fallback would do (an empty string, or zero). That makes reads of settings wordier than needed. The goal is that leaving the default off falls back to empty or zero.

Today getIniString, getIniNum (the long overload), getDefStr and the long overload of DBExec all require an explicit init argument. A caller that just wants "the value, or empty/zero if it's missing" has to write "" or 0 every time. New tests will want to read a key like getIniString("IniTest2", "Keep") with no default. I'll make init optional: "" for the string helpers and 0 for the long ones. The method bodies don't change, so existing calls keep working.

The risk is overload resolution. DBExec and getIniNum each have a decimal overload that the long one delegates to. If any of those decimal overloads also took an optional init, a call with no init would be ambiguous, so I leave them required. I should still check whether any other overload with the same leading parameters already has an optional last argument. A test should pin that a call without init returns the stored value when the key exists, and that a missing key still returns an explicit init when one is given.